Asking for an interpolated vector with a single element, or an interpolated matrix with a single row or column, currently fails instead of returning values. For example, VetorInterpolado(7m, 10m, 1) should give just the starting value, 7. A 1×3 or 3×1 MatrizInterpolada should interpolate along the dimension that has more than one entry. Degenerate sizes like these are valid requests, so all overloads, with and without rounding precision, should return sensible results for them.

Today each of these builders calls Linear or BiLinear with index 0 as the first endpoint and the count minus one as the last. With numeroElementos equal to 1, or numeroLinhas or numeroColunas equal to 1, that upper endpoint is 0, the same as the lower one. Linear probably divides by the span between its two abscissae, so the span is zero and decimal arithmetic throws rather than returning a value. For BiLinear, the collapsed axis has the same zero span. I could special-case a count of one with an early return, or make Linear and BiLinear tolerate equal endpoints. The first would duplicate logic across four builders, and the second changes helpers other callers may rely on. The smallest fix is to clamp the upper endpoint to at least 1 inside the builders with System.Math.Max. When the count is 1 the only index is 0, so the result is exactly the first endpoint. For larger counts nothing changes.

For matrices this means a single row yields the f00→f0n edge along the columns, and a single column yields the f00→fn0 edge down the rows. A count of zero never enters the loop, so the clamp is irrelevant there. I apply the same clamp in both precision overloads. Tests should pin VetorInterpolado(7m, 10m, 1), with and without precision, to [7]. They should also check that MatrizInterpolada(0, 20, 40, 100, 1, 3)[0,2] is 20 and that the 3×1 case with precision gives 40 at [2,0].